The numeric data type enum uses a mix of naming styles across the codebase: Geo-prefixed members (GeoInt16, GeoFloat), all-caps members (BYTES, DOUBLE), and loose names (Long, Bool, String). The same concept therefore reads differently in each place, and the members no longer line up with the .NET types they stand for. The enum is being moved to one consistent set of names, such as Int16, Int32, Int64, UInt16, UInt32, UInt64, Double, Boolean and Text. The numeric range lookup has to keep returning exactly the same limits and floating-point flag for each type under its new name.

The range lookup switches on `DataTypeType` and builds a `NumericRange` for each integer width from the matching min and max values. Two cases are special. `GeoUInt64` returns `UInt64.MinValue` as the lower bound and no upper bound. `GeoFloat` returns no bounds at all and sets `AllowFloatingPoint`. Any type that is not listed falls through to a throw. Nothing in that logic is wrong. The problem is only that the case labels use the Geo-prefixed members, and those are being renamed along with every other caller of the enum: the MsSql and Postgres type maps, the SQL column DDL builder, and the column type switch for the ORM. So this switch has to move to the new names as well, or it stops compiling.

I could keep the old names as obsolete aliases with the same values. However, an alias can never appear as a case label next to its new name, because the compiler rejects two labels with the same value. Aliases would also keep the mixed naming alive, which is exactly what this is meant to remove. So I'm renaming the labels and leaving each body unchanged. `GeoInt8` keeps its name in this switch. I still need to check that the enum really keeps that member, since it doesn't follow the new pattern. `GeoFloat` becomes `Double`. I should also check whether a separate `Float` member still exists, because if it does, it would now fall through to the throw and no longer be treated as numeric.

A test should cover each label. The signed and unsigned 16, 32 and 64-bit types must keep their min and max values. `UInt64` must keep a null upper bound. `Double` must return both bounds null with floating point allowed. A type that is not numeric must still throw.